The text lookup for CHANGE_BALL_TYPE switches on placeholder member names, LEVEL0001 through LEVEL0007. These say nothing about which pitch each one is. The enum now names the actual breaking pitches: slider, curve, shoot, sinker, fork, change-up and cut ball. The display-text mapping should use those names, and each pitch should keep showing the same text it shows today, so the code can be read and reviewed without looking up what a level number means.

Right now the extension switches on CHANGE_BALL_TYPE and maps LEVEL0001 to LEVEL0007 onto SYSTEM_TEXT_ID.ChangeBall_0001 to ChangeBall_0007 in order. Anything else falls to the default and returns string.Empty. The text IDs are numbered too, so nothing in this method says which pitch is which. The same naming pass is going through related enums: BENCH_TYPE now has SUBSTITUTE_RUNNER and PINCH_HITTER, and EQUIPMENT_TYPE uses upper-case names such as BAT, HELMET and CAP. This switch has to follow the renamed CHANGE_BALL_TYPE members, or it stops compiling.

I am keeping the positional mapping, not reshuffling it. SLIDER goes to ChangeBall_0001, CURVE to 0002, SHOOT to 0003, SINKER to 0004, FORK to 0005, CHANGE_UP to 0006 and CUT_BALL to 0007. This assumes the enum rename kept the order, so each new name sits where its LEVEL number was. I should check the enum definition to confirm that the underlying values are the same. Otherwise serialized or master data that stores these as integers would quietly show the wrong label. The text IDs keep their numeric names, so the localized tables themselves don't change. The default branch stays as string.Empty for unknown values.

Other places that reference LEVEL0001 and the rest probably need the same update, and a project-wide search should find them. A test should go through all seven members and check that each returns the text for its matching ChangeBall ID. It should also check that an out-of-range cast returns an empty string. Checking the integer value of each member would catch an accidental reorder.